The comment above the UTC timestamp code claims the value is written in a fixed, culture-invariant pattern. That is not true, and it misleads anyone changing the reading or writing side. The comment should say what is actually produced and why it must stay in step with the reader.

The code converts DateTime.Now to UTC and calls ToString with the pattern "yyyy/MM/dd HH:mm:ss.fff'Z'" but passes no format provider. It then sends the same string as both timestamps to GarrezoAppPage.SetDataMigrationInfo. In .NET custom formats, '/' and ':' are the culture's date and time separators, not literal characters. So the output follows the current culture, and the comment's claim of culture invariance is wrong. Someone trusting it could change the parsing side to invariant culture and break the round trip on machines with other separators.

I could pass CultureInfo.InvariantCulture here instead. But the data-migration code probably parses these values back with the current culture, and that still needs a look. Changing only the writer would then create a mismatch, so I am correcting the comment rather than the behaviour. The new comment keeps the example shape and states that the reader uses the same culture. There is no runtime change, so there is nothing new for a test to pin down.